ValidaFileOK decides whether a file on the FTP server is complete by comparing its size there with the expected size. It has no test today, so a regression could go unnoticed. It needs coverage for a matching size, a wrong size and a missing file, so the transfer-validation logic stays trustworthy.

The FtpTests class already has a harness. Prepara sets up the environment, and NoServidor seeds remote files with "path=content" strings. ReenviaOFechamentoSolicitado is an existing example. ValidaFileOK on ClassesMisterChefNet.ClassesInternet takes a host, user, password, directory, file name, expected size as a string, and one more argument that I pass empty. I probably don't need to change the method itself. What I need is a test that pins down its behaviour through that harness, not a mock of the FTP client. That way the real size lookup is exercised.

I read the host from the config ini with LeDadoArquivoIni("Geral", "Endereco FTP", "", C(OpenFuncao.arqConfig)), the way the app does. I seed lojas/A.zip with the content "abc", which is 3 bytes. The test then asserts three cases: size "3" is true, size "4" is false, and a file B.zip that does not exist is false. The missing-file case matters because it must return false rather than throw.

Separately, the OpenFuncaoTests ini test leaves its temp file behind. I'll delete it at the end so it doesn't leak into other tests that read ini files.